When scores for more than one leaderboard are pending and sent together, a successful reply can clear the wrong board's stored score. Each board's stored score should be cleared only by its own successful reply, so no board loses or resends a score.

Right now, before each ReportScore call, the held leaderboard ID, _curLeaderboardID, is set to the board being sent, and the success callback just calls OnReportScoreSucceeded. That method probably clears the stored score for whatever _curLeaderboardID holds. If several boards are sent in a row, the field ends up holding the last one. Every reply, whichever board it belongs to, then clears that last board. The other boards keep stale scores that get resent, and the last board may be cleared before its own reply comes back.

The smallest fix is to capture leaderboardID in the lambda and set _curLeaderboardID to it right before calling OnReportScoreSucceeded. Then each reply clears its own board. I keep the assignment before the send, since other code may rely on it, and I leave the failure callback as null, so a failed send still leaves its score stored. This assumes replies run on one thread and OnReportScoreSucceeded reads the field straight away. That still needs a look.

A test should send two boards, deliver their replies in either order, and check that each reply clears only its own score.